In the sprite research screen, after the energy slots are filled, the speed-up task window should judge the accept button only by the energy that is actually left. Today it is not reliable. When exactly enough spark remains, the accept button can come up masked, or it becomes masked once the player closes the window and opens it again. Viewing the task must not change whether it can be accepted, so the player can still speed up research they can pay for.

In the research test, the server reports 30 sparks. The start request fills the slots with Spark, Spark, Glow, Spark, so three sparks go into the filling. Going by the new comment, that is 10 each, which leaves nothing over. That setup never exercises the speed-up task's cost check. I will give the player 31 sparks so exactly one is left, which the comment says is enough for the task. That puts the check right on its boundary. The likely cause is that the window's availability test works from a local energy count that goes stale. Either it never takes the filling into account, or each time the window opens it takes the task cost off that count. I still need to trace where StudyTaskUI reads the spark total and whether opening it changes anything, rather than assume.

The fix should make the check depend only on the inventory after the filling. Opening the window must not reserve or deduct energy. The test should open StudyTaskUI through speedUp_btn and assert that no "mask" appears in the StudyTaskUI part of the screen. It should then close it with close_btn, open it again and assert the same. Only after that does it accept, and it should still send exactly one C2S_Msg_SpeedUpSp_Req. Reopening is the edge case. A change that passes on the first view but deducts on each view would fail the second assertion.